If a print is cancelled partway, for example with Cancel in the printing dialog after the first page, the next print does not start from the top of the text. It picks up where the cancelled one stopped, so the first pages are missing. Every print should start at the first line and come out whole, whether or not an earlier one was stopped.

Printing goes through the document's begin-print handler, which splits the text into lines. OnPrintPage then draws page by page and keeps its place in the linesPrinted counter. That counter is probably set back to zero only when a print runs to its last page. A print stopped after one page never gets there, so it leaves linesPrinted pointing partway into the text, and the next print begins from that line. The begin-print handler already rebuilds the lines array for every print. Resetting linesPrinted there as well, right after the lines are built, puts both pieces of print state in one place. It works no matter how the previous print ended, so I don't have to track every way a print can be stopped. Any other reset elsewhere can stay as it is.

The test should stop a print the way Cancel does. It calls the protected OnBeginPrint and a single OnPrintPage on printDocument1 by reflection, drawing into a bitmap-backed Graphics. Then it prints normally and asserts that there are two pages again and that the first page begins with "O1234" through "N30 G96 S400 M03".